The views in the Photographer app each post a JSON job to the REST endpoint in nearly the same way. They do it with noise: every service parameter carries a repeated "Change belong to service" arrow comment, the request URL is built by passing App.RestUrl through string.Format for no reason, and variables have unclear names like theContent. I want this settings page, and the similar pages, tidied for readability. Behaviour must stay exactly the same.

On this settings page, the get and update handlers build a JObject with srvcID, eventID, mid and, for the update, IsCalender taken from the toggle value. Every assignment except mid carries the same arrow comment, which tells a reader nothing the key names don't already say. The posting method serialises the job and wraps it in a StringContent named theContent with "text/json". It builds a new HttpClient with BaseAddress set to App.RestUrl, then computes requestUrl as string.Format(App.RestUrl) and posts to that. string.Format with no arguments returns the format string itself, at least as long as the URL has no braces in it. So I can pass App.RestUrl straight to PostAsync and drop the variable. Nothing else changes: the BaseAddress, the encoding, the media type, the synchronous .Result read and the OnDataReceived call all stay as they are.

I could pull the shared post logic out into one helper. But the pages differ slightly, since some pass CallingPageId to OnDataReceived and some don't. A rename-only pass keeps the risk low, so I'll leave consolidation for later. The same cleanup goes into the sibling views: use consistent names like content, json and client, and drop the string.Format wrapping. This is purely cosmetic, so there isn't much to test. I'll check manually that settings still load and that toggling the calendar option still posts IsCalender as 1 or 0.